The stretch routing code can only read a component's shape by casting the component to IRoutingComponent first. The path builder does this in several places, and so does every connection-point strategy. The casts clutter the code and hide a fragile assumption: if a component ever fails to implement that interface, the code fails at runtime with an invalid cast instead of at compile time. Shape should be readable directly from the component type that stretch routing already works with. The stretch path results must stay exactly as they are today.

StretchPathBuilder reads the shape of each component in four kinds of places. The first is the two loops that move components out of betweenComponents into the upstream and downstream lists, which stop at a PJ or JOINT. The second and third are the loops that choose a strategy from the factory with GetUpstreamStrategy or GetDownstreamStrategy before calling BuildRawPoints. The fourth is the between-points step, which always uses the upstream strategy. Every one of these reads goes through ((IRoutingComponent)component).Shape. That suggests Shape on the concrete component type is probably only reachable through the interface, for example as an explicit implementation. The cast is the only thing holding those reads together.

I could keep the casts, or hide them behind a small local helper. Either way the runtime cast stays, and the same noise remains in every strategy class. It is cleaner to have the component type expose Shape itself, so each call site can read component.Shape. With that in place, an unsupported component becomes a compile error, not an InvalidCastException partway through building a path. The strategies change in the same way: StretchHLVLJoinerStrategy, StretchPJStrategy, StretchHZStrategy, StretchVZStrategy and StretchHLVLUnitStrategy. In StretchPJStrategy and StretchVZStrategy the IRoutingComponent using alias then has no purpose and can go. StretchVZStrategy still imports ObteRo.Domain.Routing for other reasons.

The main risk is that the directly exposed Shape must return exactly the value the interface returned. If it did not, a PJ or JOINT could be missed during the split, or the factory could hand back a different strategy. I still need to check how the component type implements it. Tests should pin down three things. The upstream and downstream splits must stop at PJ and JOINT components and keep their order. Each shape must resolve to the same upstream and downstream strategy as before. Between points must come from the upstream strategy even for components taken from the downstream side.